Deleting a line from the payable details grid misbehaves. Another line than the one the user removed can end up deleted. Afterwards the form can fail or show wrong numbers when it recalculates totals, rebuilds the details grid or saves the payable, because the deleted detail still gets visited. Deleting a detail line should remove exactly that line, and it should drop out of the total and the grid. Saving the payable should then persist the deletion cleanly, without errors and without the line reappearing.

Right now the `UserDeletedRow` handler on `gridDetails` calls `GetCurrentDetail()` to find which `solvoliaPayableDetailRow` to delete. By the time that event fires, the grid row is already gone and the current row is probably a neighbour, so we delete the wrong detail. Every grid row already carries its detail in `Tag`. The event args hand me the removed row, so I'll cast `e.Row.Tag` instead. That ties the deletion to the exact line the user removed, and I keep the null check for rows with no tag.

Once `detail.Delete()` runs, the DataRow stays in the table in the Deleted state until it is saved. `GetDetails(payable)` probably still returns it. Reading `Amount` or assigning `PayableID` on a deleted row throws in ADO.NET. So `UpdateTotals` has to skip deleted details when it sums `detailTotal`. The loop that fills `gridDetails` must skip them so they don't come back after a refresh. The save path that copies the new `PayableID` onto each detail must leave deleted rows alone. `SaveTable` then still sees them and sends the deletes. I'll use `UiHelper.IsRowDeleted` for this check, since it centralises the row-state test. If it doesn't exist yet it needs adding. I haven't checked whether the payments loops have the same exposure. They don't look like they have a delete path here, so I'll leave them.

A test should cover several lines. Select one line, delete a different one, and confirm the correct detail is the one marked deleted. The total should drop by that amount and a grid refresh should not show the line. Saving a new payable should succeed and remove the line in the database.